The delivery form activity's code is confusing to read because several local names say the wrong thing. The terminal identifier passed to the address schedule request is stored in a variable called "city". The two flags that record whether the working-hours bounds parsed are called "filterOptions1" and "filterOptions2". The click handlers on the time-from, time-to and date fields call the sender "obj" and the event arguments "sender". I want these names to describe what they hold, with no change in behaviour, so the next person working on scheduling logic doesn't misread it.

Right now the schedule lookup takes selectedTerminal.Id, converts it to a string, keeps it in a local named city, and passes it with the "no current user" flag to WSRequestServices.GetAddressSchedule. The value is a terminal or address id, not a city, so I'll call it addressId. The time filtering splits borders.From and borders.To on ":" and keeps the hour part. It then runs int.TryParse on each and narrows options to values between workTimeFrom and workTimeTo, inclusive, only when both parse. The booleans holding those parse results are called filterOptions1 and filterOptions2, which reads as if they were filter settings. isTimeFromParsed and isTimeToParsed say what they actually hold, and the condition keeps the same logic.

The three Click lambdas for the time-from, time-to and date EditTexts declare (object obj, EventArgs sender). That puts the name "sender" on the event args, which is the opposite of the usual .NET convention. I'll change them to (object sender, EventArgs args). I need to check that none of the lambda bodies uses obj or the old sender. From what I can see they call DefineTimeOptions or ShowDatePicker and ignore both parameters. If some body did use them, the rename would either break the build or quietly change which object is meant.

All of these are locals or lambda parameters, so nothing outside this file has to change. I'm not renaming the parameter on GetAddressSchedule itself; that can be looked at separately. There is no new behaviour to test. Existing checks should still show that the schedule request gets the terminal id, that options are filtered inclusively only when both bounds parse, and that tapping each field still opens the same picker.